Two loop variables in the strategy leg handling code are misspelled, `strateyRule` and `traget`. The typos make the code harder to read and search, and they look careless to anyone reviewing the file. Please correct the spelling so the names read properly, with no change in behavior.

There are two misspelled loop variables. The first is in the block that runs when validation fails and `validateContracts` is set. It iterates over the broken rules filtered to `LegValidationResult.LegFailsRules`, looks up `_legs` by the key, and assigns the only allowed contract. The second is in the `DoRequest` callback, which walks the returned contracts, checks each one with `CheckContractValid`, and keeps a single suggested contract. I will rename `strateyRule` to `strategyRule` and `traget` to `target`. Both are local loop variables, so the rename only touches their declarations and uses inside each loop, and nothing outside those scopes refers to them.

I need to make sure neither new name clashes with an existing local or member in the enclosing scope. That would either fail to compile or quietly change which symbol is used, so I still need to check the surrounding method. Control flow stays the same. The early return on a second valid match still happens, and so does the break when `suggestFirstAvailable` is set. No new test is needed. The existing tests around contract suggestion and rule validation should pass unchanged, and a clean build confirms that no reference was missed.